In the Inspector's section-reordering code, the local list of elements sorted by their position in the advice sequence is called `elementsInAdvice`. That name suggests a filtered subset, not a sorted copy of every element. It should be renamed so the loop reads correctly, with behaviour left exactly as it is.

Right now the method orders `elements` by `sections.IndexOf(element.Name)` and stores the result as `elementsInAdvice`. It then walks that list. Wherever index i differs from the element's index in `elements`, it removes the element from `Sections.Items` and reinserts it at i. The list holds every element, not only those named in the advice. Anything missing from `sections` gets index -1 and sorts to the front rather than being dropped. So the current name misleads a reader about both the contents and the order. I'm renaming it to `sortedElements`, which says what it is: all elements, reordered.

This is a pure rename across the declaration, the loop bound and the three uses inside the loop. The comparison, the Remove/Insert pair and the comment stay as they are. There is no new logic to test, so the existing reordering behaviour should simply still hold.